Several scripts hold the TrainGame singleton in a private field named GS, and WaypointRoute holds the Traffic singleton as gs. These abbreviations don't say which manager they point to, so the code is harder to read. The fields should have descriptive names, with behavior unchanged.

Train keeps a private TrainGame reference called GS. Start fills it from TrainGame.Instance. Update reads GS.isStart, and ToggleDoors reads GS.carSpeed to allow door toggling only at a standstill. PickUpItem and Rudder use the same GS pattern. In WaypointRoute, gs holds a Traffic, so the same short name stands for two different managers. I'll rename each field after its type, trainGame for TrainGame and traffic for Traffic, and update every use in the same pass.

Each field is private, so the rename stays within its class. I still need to search each file for leftover uses, or the build breaks. I'm only renaming. I won't fix misspellings like passangers or IncraseFuel, because those names are public and other code may depend on them. No test needs to change. A successful compile is the main check, and door toggling, item pickup, rudder turning and bot spawning should behave exactly as before.